The voice wrapper class NQuarotoVoice is declared in full in two separate source files, and several members (the UTF-8 encoder, dictCleanup, getpVoice, Dispose, and the dictionary and lexicon loaders) exist in both. The project therefore cannot build. I want one coherent voice class with a single native handle and one copy of each member, so every method works on the same loaded voice.

Right now this file and the other file each declare a non-partial NQuarotoVoice, so the type is defined twice. Each copy also has its own handle: this file reads and writes pVoice, while the other reads m_pVoice. Even if I only resolved the naming clashes, the two halves could disagree about whether a voice is loaded. I will mark both declarations partial and keep each duplicated member in one place only. From this file I drop m_encUTF8, dictCleanup, getpVoice and Dispose, because the other file already has them. From the other file I drop plsLoad and dictLoad, which probably still live here. I still need to confirm that the constructor's use of m_encUTF8 compiles against the other file's field.

To join the handles, I could rename every pVoice use in this file to m_pVoice. Instead I will turn pVoice into a private property that reads and writes m_pVoice, which leaves this file's many null checks untouched. One behaviour change needs a look: the Dispose I remove here called unload and threw if no voice was loaded, while the surviving one clears the handle. Tests should load a voice and check that getpVoice returns a nonzero value. They should also check that dictInsert and dictCleanup act on that handle. Finally, after Dispose, calls should fail with "voice not loaded".